Some local variables in the pack manager have names that say nothing or are misspelled. One is the regex match collection used when adding the ID token to a URL. Another is the single-letter flag that holds the combined thumbnail-downloaded state when a known pack is merged. A third is the single-letter scene descriptor read from the server response. Anyone reading these code paths has to work out what each one holds. Please rename them so their purpose is clear at a glance, without changing behaviour.

Three spots in ObdemexPackManager use poor local names. When the ID token is added to a URL, the result of UrlParameterRegex.Matches is stored in "matchs", a misspelling, and its Count is checked against zero to pick "?" or "&". When a pack the manager already knows comes back from the server, a flag named "x" holds the OR of the saved and server isThumbnailDownloaded values. After GeneralUtilities.Merge runs, that flag is written back onto obdemexAssetPack together with the saved isNew. In the scene request callback, "s" holds the SceneDescriptor deserialized from sceneRequest.text. It is checked for null, compared by sceneVersion against the local sceneDescriptor, and merged in only when its sceneVersion is strictly greater.

The scene callback has the worst name. "s" sits beside a field called sceneDescriptor, so it is easy to mix up which object is local and which came from the server. I'll call it serverDescriptor, which makes that split obvious at the comparison and in the SceneDescriptor.Merge call. The flag becomes isThumbnailDownloaded, matching the property it copies into, just as the isNew local beside it already does. "matchs" becomes "matches".

I considered going further and inlining the thumbnail flag, since its initial false is overwritten right away. I'll leave that alone. The value has to be computed before Merge runs and reassigned after it, so it needs to stay a local captured before the merge, and this should stay a rename only. For the same reason, the `<=` version check, the null early return and the order of the assignments all stay exactly as they are.

Every renamed variable is a method-local or lambda-local, so nothing outside these blocks refers to them and no other file needs updating. I do need to check that the new names don't clash with a field or another local in the same scope. No new test is needed beyond a build, but existing tests should still confirm three things. The token is appended with "?" or "&" correctly. A known pack keeps its downloaded-thumbnail flag and local isNew. A scene with an equal or older sceneVersion is not saved.